In the castle fix editor, saving a production value also changes the limit stored for that castle. Reopening the castle shows a limit different from the one entered. Production below the base value can also be typed in, which cannot round-trip. Both fields should keep exactly what is entered.

The editor shows production as 10 + stored × 3 and saves (value − 10) \ 3. In cCastleFix, the Product case reads and writes 4 bits at v_Start, while the other attributes use 2. The wider field probably overlaps the bits that hold Limit, so writing Product overwrites the limit. I'll narrow Product to 2 bits, keeping the halving shift. Narrowing is better than moving Limit, because the file layout is fixed. Then I'll name the literal 10 as cCastleFix.CropBase and use it in both formulas. numProduct.Minimum becomes CropBase, so a value below the base is rejected instead of becoming a negative stored value. With 2 bits, the stored value tops out at 3, so the maximum of numProduct still needs a look.

The existing job test will enter a limit of 2 alongside production 22 and check that Limit stays 2 while Product reads 4. It will then reopen the dialog on the same entry, selecting index 3. There it checks that production 22 and limit 2 come back, and that setting numProduct to 5 throws ArgumentOutOfRangeException.